The time-span parser accepts input whose values overflow a TimeSpan and carries on as if parsing had worked, so an out-of-range entry in a cell is not reported as invalid. The table of format strings for fractional-second digits holds strings that do not look like valid numeric padding formats, so fractions are probably not padded to the intended width. The comments also describe the wrong token layouts (minutes and seconds instead of hours and minutes, hours instead of days), which misleads anyone reading the code. Overflowing input should be rejected, fractions should format with the right digit count, and the comments should match the behaviour.

TryParse splits the trimmed text on the culture's time separator and picks a layout from the token count. With two tokens the first may carry a day part before a dot, so "1.02:30" is one day, two hours and thirty minutes; three tokens add seconds with a fraction, and four tokens read as days, hours, minutes and seconds. The comments say otherwise: they speak of mm:ss and hh.mm:ss, and the general example calls "1.02:30" one hour, two minutes and thirty seconds. I am rewriting those comments to the [d.]hh:mm, [d.]hh:mm:ss and d:hh:mm:ss layouts so they match what the code does.

In the three- and four-token branches the construction of the TimeSpan sits in a try whose catch of OverflowException is empty. Execution then falls through to the negative handling, so an overflowing input probably comes out as a default or partial value and is treated as a success. The catch should return false, like every other failed check in the method. I prefer that to clamping to TimeSpan.MaxValue, since a silently altered value is worse than a rejected entry, and widening the int parses would not help because the overflow happens when the TimeSpan is built.

The fractions table holds "d" through "ddddddd". As numeric format strings these are not padding formats, and the multi-letter ones are probably echoed back as literal letters. Indexed by digit count, the table is meant to zero-pad the fractional part, which "D1" through "D7" do. I still need to check where fractions is used to confirm that it formats integers and is indexed by the digit count minus one. Tests should show that an overflowing three- or four-token input returns false, that "1.02:30" parses as one day, two hours and thirty minutes, and that a fraction with leading zeros, such as .05, formats back with its zeros kept.